Request bodies that reach this model are being corrupted. The encoding is taken from the Content-Encoding header, which carries compression names such as gzip rather than charsets. A request with such a header fails to build. Binary or non-default-charset bodies also come out mangled in InputStream. The body should arrive byte-for-byte as sent, and ContentEncoding should mean the Content-Type charset, as HttpListenerRequest defines it.

Today the constructor sets ContentEncoding from request.Headers.ContentEncoding and hands it to Encoding.GetEncoding. That header names compressions like gzip or br, so any such request throws. LoadBody then reads the body with a StreamReader, which decodes with its own detection and UTF-8 fallback, not ContentEncoding. It re-encodes the resulting string with ContentEncoding to fill InputStream. Anything that is not valid text in those encodings, and any mismatch between the two, alters the bytes.

I want to take the charset from the typed Content-Type header instead and fall back to Encoding.Default when it is absent. I also want to fall back when it is not a registered encoding name. I need to check that ContentType?.Encoding really returns null for an unknown charset rather than throwing, because the new comment promises that fallback. For the body, I copy _request.Body straight into a MemoryStream, rewind it, and use it as InputStream. I leave the request body open and rewound as before, since the buffering middleware makes it seekable. Tests should cover three things. A gzip Content-Encoding header must no longer throw. A charset such as utf-16 in Content-Type must give that encoding. Arbitrary binary bytes, including invalid UTF-8, must come back unchanged from InputStream at position zero.